The test harness that drives the game through its own screens is too narrow for the job-level tests we want to write. It always starts the controller, so the intro path, where the intro form decides when to show the main menu, can't be exercised. It finds clickable things only by an exact tooltip, method name or label text. It can't click an element that is just a picture, can't send a key press to the canvas, and can't list every element on screen. Tests for character creation, the story and buying blueprints need all of this.

Right now the Game helper deletes files, builds a GameController, loads options and always calls Start. A test that wants the intro form to call Start itself through StartMainForm can't get a controller that hasn't started yet, so I'll add a start flag that defaults to true. Existing callers then behave exactly as before. Find matches an element that has an Action when its Tooltip equals the name, when its Action method is named that, or when a child MapLabel's Text equals the name. That is too strict for labels like skill rows or prices that tests want to match loosely. Tooltips that carry more text after the name are missed too.

I'll keep the string Find as a thin wrapper and add a predicate overload. It takes a label predicate plus an optional name for the tooltip and method checks. The tooltip check becomes a prefix match. When no name is given I need a value no real tooltip starts with, so I fall back to "\0". This keeps the predicate overload from matching every tooltip, which an empty prefix would do. Label Text can be null, so I guard against that before calling the predicate.

Picture-only buttons have no text at all. I'll match a MapImage by comparing it to a resource bitmap: same size and same centre pixel. The placeholder pictures differ in size or colour, so that is probably enough to tell them apart. For key presses I'll call Control's protected OnKeyUp on the Canvas through reflection, using the existing Private binding flags. Last, I'll expose a public Elements() over the root, since tests poke at nested MapElements directly. Tests should check that the intro hides with the menu shown, and that the skill clicks change character state.